The CMDB data-access layer is split between two differently named static classes. Network-group transfer and machine lookups still go through the old one. Callers should use a single unified data layer, so that settings, contexts and tests (including SQLite) stay consistent, and the old name should go away everywhere.

NetworkGroupXferDataJson derives from WelvoToXferDataJson. Both its export and import paths open their context with WelvoTo_COPIA.GetDbContext(). That static class chooses a SQL Server, Compact or SQLite QuaroViaContext based on GlobalVariables.g_db_type. The same logic is being merged into the partial class PelvatraAtlas_COPIA, and the DB type enum becomes PelvatraAtlas_DBType. Once WelvoTo_COPIA stops existing, every caller has to point at the new name. I will keep the new name rather than add a forwarding shim. A shim would keep the split alive, and the statics that hold the settings should live in exactly one place.

In this file I switch the base class to PelvatraAtlasXferDataJson and repoint both GetDbContext calls. The machine-resolution code in the other file needs the same GetDbContext repointing. The query logic, including the reset of RowVersion, stays as it is. I still need to confirm that the new base class exposes the same members. A test against a temporary SQLite database should create, read, update and delete NetworkGroupTable rows through PelvatraAtlas_COPIA.